The console client misbehaves in three places. A quoted file list with an unmatched opening quote crashes the parsing instead of stopping cleanly. The downloaded file and its response stream stay open after use. A failed or canceled upload throws from the continuation instead of reporting the problem, and the multipart form content is never released. The client should handle all three cleanly.

In the quote-parsing loop, `beginQuote` is found with `IndexOf('"') + 1`, and the loop breaks if that gives 0. The closing quote gets no such check. If there is no closing quote, `IndexOf` returns -1, `endQuote` becomes -2, and `Substring(beginQuote, endQuote - beginQuote + 1)` gets a negative length and throws. I'll break out when `endQuote < 0`. A trailing lone quote is then dropped instead of crashing the parse. In the download path, `strm` and `fs` are plain locals. Switching to `using` declarations releases both at the end of the enclosing scope. The later read-back of `fs` stays within that scope, so it still works, though I should check that nothing after the block expects the file to be unlocked sooner.

The upload continuation reads `task4.Result` directly. On a faulted or canceled task that rethrows inside the continuation and nothing reports it. I'll dispose `form` first, since the request is finished either way. Then, if `!IsCompletedSuccessfully`, I'll print the inner exception's message, or "canceled" when there is no exception, and return. Tests should cover an unterminated-quote input and a faulted upload task.